The identity API client has two problems. First, SavePassword and SavePhone set the caller's bearer token on the shared HttpClient's default headers, so that token stays on every later request made through the client, including requests made for other users. Second, these calls and DeleteController never check the response, so a refused password change, phone update or controller deletion looks like success to the caller. The token should apply only to the call it belongs to, and a refusal from the server should reach the caller as an error.

SavePassword and SavePhone each assign httpClient.DefaultRequestHeaders.Authorization from the token and then call PostAsync with the value serialized as a bare JSON string. That assignment changes shared state. Whatever token was written last rides along on every later request, and concurrent callers can overwrite each other's header. Nothing looks at the returned response, so a 4xx or 5xx goes unnoticed. DeleteController keeps the response in a variable but never uses it, so an unknown login also passes silently.

For the two save methods, I'll build an HttpRequestMessage for the POST, keep the same JSON content, set the Authorization header on that message, and send it with SendAsync. The shared client then stays untouched, which fixes the leak at its cause; clearing the default header after each call would still race. On every response, including DeleteController's, I'll call EnsureSuccessStatusCode, which throws HttpRequestException on a non-success status. That is a behaviour change for callers that relied on silent failure, so the doc comments need to say so and call sites probably need a look. The same pattern applies in DeleteUser, which also sets the default header. The hunter clients' InsertOrUpdate and delete posts that ignore their status get the same treatment. DeleteUser keeps its own switch on status codes rather than throwing.

Tests should check four things. After SavePassword or SavePhone, the client's default headers carry no Authorization. Each request carries exactly its own bearer token. The body is still the quoted JSON string. A non-success status from any of the three methods surfaces as an HttpRequestException, while 200 completes normally.